The "date added" action stores each title's DVD creation date in the wrong place and often against the wrong title. It writes into the disk type field, so the real disk type is lost. It only looks in a fixed "DVDs" folder instead of the configured DVD folder. When titles are not in sorted order, dates land on the wrong movies. Titles with no file can get a bogus date. I want each title's own DVD date, written as a zero-padded year-month-day into the date added to library field, with nothing else overwritten.

Today GetDateAdded builds each path as the drive name plus a hard-coded "DVDs\\" plus the title plus _dvdFileName. That ignores the configured folder, which I already hold in _thisDVDFolder. Found paths go into the SortedList through SetByIndex(i, …). But i is the title's index in _movieTitles, and SetByIndex takes a position in the sorted list, so the path can attach to another title. The second loop repeats the mistake in reverse. It reads GetByIndex(j) and writes to _movieList[j], which only lines up when the titles are already in key order.

The fix is to address the list by key on both sides: sList[_movieTitles[i]] when storing and sList[_movieTitles[j]] when reading. Then sorting no longer matters. The existing comments point toward a positional fix, but a key lookup removes that whole class of error.

The date is built from Year, Month and Day, which gives strings like "2001-1-1". It is then guarded by a Length > 6 test that never rejects anything real. A title whose path is still "N/A" is put through DirectoryInfo and passes that test, so it gets whatever creation time a missing path reports. I'll format with "yyyy-MM-dd" so dates sort as text, and write only when File.Exists(sFile). That way a title without a file keeps the date it already has. The target field becomes DateAddedToLibrary instead of DiskType, and the summary comment needs the same update.

Probably every title is seeded with "N/A" before the drive walk, or the key lookup would come back null. I need to confirm that. A test should pin down four things: titles supplied out of sorted order each get their own file's date, a title with no file keeps its previous date, DiskType stays untouched, and the path uses the configured DVD folder.